In the expense edit form, the attachments of an existing expense are not listed. "Modifier pieces jointes" does nothing with the chosen file, and double-clicking an attachment opens nothing. Editing an expense must show its attachments. Choosing a file must replace the selected attachment's name and content. A double-click must open the attachment as a PDF or as a photo. Saving must still keep the attachments.

Right now `FrmModifDepense` fills its fields from the view but never calls `LoadPiecesJointes`. Even that method only filters the items and never binds `PiecesJontesListView`, so the list stays empty. `UpdatePiecesJointes` loops over the chosen paths with an empty body, so it sends an empty list to the repository. `PiecesJontesListView_DoubleClick` is also empty. I'll bind the filtered list to the view with `NomPiecesjointe` as display member and `IdPiecesjointe` as value member, and call it when the form loads. For replacement, I'll follow `FrmModifProbleme`: only the first chosen file is used, and it overwrites the selected item's name, base64 content and audit fields. The result is sent as a one-item update. Building new attachment records would be the other route, but it would change the meaning of "modifier". After the update I reload from the repository so the list matches what was saved.

The double-click handler returns when nothing is selected. It opens `FrmPdf` for names ending in ".pdf" and `FrmPhoto` for anything else. The replacement code assumes an item is selected, so probably that path should be guarded too. The test should check four things. First, the list shows the expense's attachment. Second, a replacement after selecting index 0 renames the stored piece. Third, a double-click opens a `FrmPhoto`. Fourth, saving still works afterwards.